The test suite pins behaviour we no longer want to guarantee. One reward test assumes the mission screen has a rewarded-video button, and that each view unlocks the next difficulty: Hard, then Veteran, then the button goes inactive. We are moving away from that flow. A separate AI test also insists that a second enemy request for the same hull returns a different ship, which is stricter than the pooling contract should be. The suite should keep checking what still matters and stop failing on, or locking in, behaviour we are dropping.

Today `EachVideoOnTheMissionScreenUnlocksTheNextDifficultyOfTheMission` builds a mission screen by hand. It adds a `MissionDataObject` to the database and sets up a `UIToggleGroup` for difficulty and a `UISwitchMenu` for episodes, then attaches `CanPlayMission` with Hard and Veteran buttons, their locked overlays and `UnlockMissionVideoAd`. It clicks the video button three times and expects Hard and then Veteran to become interactable with their overlays hidden. After the third click it expects the video button itself to stop being interactable. The test reaches deep into the wiring of that feature, so it fails as soon as the unlock-by-video path changes or goes away.

I'm deleting the whole test and not rewriting it. Any cut-down version would still have to set up the same `CanPlayMission` fields and would keep asserting on a flow we no longer promise. I'm leaving the neighbouring tests alone, for example `QualitySlidersSetTheEngineAndTheSavedStepsComeBackAfterARestart`. The mission screen components probably still exist elsewhere, and whether anything else references `UnlockMissionVideoAd` or the Hard and Veteran locks still needs a look. I don't want to assume they are gone.

In the AI tests I'm dropping only the final `Assert.NotSame(ship, EventManager.RequestEnemy(hull))`. The assertions before it still hold: the ship starts inactive, `RequestEnemy` returns that same ship, and the ship comes back active. What I don't want to pin is that a second request must hand out a different instance, since the pool may reasonably return the same one. What the tests should keep covering is reuse of the inactive pooled ship and that a request activates it. Mission difficulty unlocking, if it stays in some other form, deserves a fresh test against that form.